The agent's configuration and monitoring code has misleading or inconsistent names. Backend kinds ("external", "process", "llama-server") appear as repeated string literals. Some local variables use an odd underscore style. Other names say the opposite of what they mean: the agent-idle window is named as if it were "before", the user pause reason is called "text", and the hardware memory figure is called "free" when it is the total available. I want these names tidied so they match their meaning. Behaviour must stay exactly the same: the same defaults, comparisons, validation messages and status output.

In BackendConfig, Kind defaults to the literal "external". IsLlamaServer, IsExternal and IsProcess each compare Kind against their own literal with OrdinalIgnoreCase. Because the same strings are spelled out again in each place, a typo in one of them would go unnoticed. I want one shared set of constants, BackendKinds, with External, LlamaServer and Process, and I use it for both the default and the three checks. If BackendKinds is not there yet, I create it with exactly the current strings. Otherwise the serialized default and existing config files would stop matching. The comparisons stay OrdinalIgnoreCase, so a value like "LLAMA-SERVER" still counts. Other places that compare Kind against raw strings probably exist and need a look too.

The validation block collects the --host and --port values into arguments_hosts and arguments_ports. That underscore style does not fit the rest of the C#. I rename them to hosts and ports. The logic stays the same: the duplicate check when values.Count > 1, the port parse with NumberStyles.None and the 1 to 65535 range, the missing-host message when hosts.Count == 0, and the distinct non-loopback hosts. All message texts keep their wording.

The same cleanup covers names in other files whose meaning is wrong. GpuGuard.AgentIdleBefore is the span without an agent request after which the agent counts as idle, so AgentIdleAfter fits its doc comment better. I pass it to _slots.IsIdle in ConditionMonitor. AgentRuntimeState.UserPauseText returns UserPause?.Reason, so I rename it UserPauseReason. That matches the StatusFile field it feeds, and I update that assignment. In HardwareProbe.Describe the value comes from TotalAvailableMemoryBytes, which is not free memory, so freeMiB and freeBytes become memoryMiB and availableBytes. Renaming public members breaks every caller, so I have to search the whole project, tests included, for the old names rather than rely on the two call sites I know about.

Since nothing should change in behaviour, tests should pin that down. A new BackendConfig still has Kind equal to "external". Each Is* property is true for its kind in any letter case and false for the others. The validation messages for a duplicate --host, a bad --port, a missing --host and a non-loopback host keep their current text. The status file's UserPauseReason still carries the pause reason. Existing tests that use the old member names need updating until they compile.